The friends view in the FriendsAndGifts area carries a long block of stale using directives that no longer match the project's namespaces, and it lacks one import it needs. The file should compile cleanly against the current namespace layout, with only the imports it actually uses.

Right now the file imports SF.Common.UI.SceneStates and a set of BRITEVEX.Arena and BRITEVEX.Shared namespaces: Core.Components, Models.DynamicConfig, ModelView.Widgets, Player, ViewModels, Localization, Resources and Text. The sibling friends files are being trimmed the same way, and in one of them SceneStates gives way to ContentSystem.Scenes. So these namespaces have probably moved or are unused here, and any that no longer exist would break the build. The file probably also relies on an event type from Evtero.Events without importing it. I would rather drop the dead imports than keep them and add aliases, because keeping them hides which dependencies are real.

This is only an import cleanup, so behaviour in this file should not change. I still need to check each remaining type reference so that none of them depended on a removed namespace. The other friends files need the same treatment, along with the new IScrollItem constraint in MvcUtils. The test that matters is a clean build.